Constructing the total-station XML converter rewrites the user's own export file in place. Its encoding and line endings can change, so the original observation data is altered. The input should stay untouched, with the working copy kept beside it. The ".txt" output name should stay what it is today.

Right now Xml观测值集 reads the export with Encoding.Default and writes the lines back to a path made only by stripping "<" from the input path. A real path practically never contains "<", so the target is the input file itself and the export is silently rewritten. WriteAllLines without an encoding probably saves it in a different encoding than it was read in. The constructor then builds 文件路径输出 from that returned path plus ".txt". I want the copy to go to a distinct file next to the input, so I pass the stripped path through Path.ChangeExtension with ".copy.xml". Later loads keep reading the copy, which is what Xml文件路径 already means.

Changing the copy's path would also move the output, so I build 文件路径输出 from the original input path plus ".txt". That keeps the result name users already rely on. An input with no extension just gains ".copy.xml". One already named something.copy.xml becomes something.copy.copy.xml, so it still never collides with the input. The doc comment needs updating too. A test should check three things: the input bytes are unchanged after construction, the .copy.xml file exists beside it, and the output path equals the input path plus ".txt".